In GetAddableColumns, the local that holds ColumnHelper.ColumnSetting is named `cols`. The name reads like a collection of columns, yet the code also reads `.Columns` from it, so the method is harder to follow than it should be. The variable should carry a clear name, and the result of the method must stay exactly the same.

GetAddableColumns takes ColumnHelper.ColumnSetting into a local named `cols`. From it the method pulls the sample, report and report-setting column-name lists, and then queries `cols.Columns` for enum columns that appear in any of those lists and are not already in selectedColumns. The phrase `cols.Columns` is the confusing part. It suggests a list nested inside a list, when the object is really a settings object that exposes a column collection. I'll rename the local to `columnSetting` so it matches the property it comes from.

This is only a rename inside one method. The query, its filters and the rest of the where clause stay as they are, and since the variable is local nothing outside the method has to change. The mixed tab and space indentation on the reportSettingColumns line stays too, so the change stays small. No new test is needed. Any existing test of GetAddableColumns should still pass, and its results should not change.